In the cubic dungeon layout, the variable holding the area chosen as the starting point is named `bot`. The name says nothing about its role and makes the placement logic harder to follow. It should get a name that says it is the first area placed. Behaviour stays the same.

The code picks the starting area in two steps. First it looks for the area whose Position.x equals westEnd + 1 and whose Position.z equals northEnd + 1. If there is none, it falls back to the element at index areas.Count() / 2 of the list ordered by x + z. The result is stored in `bot`, then copied into `origin`, which gets its Tmx.Position from calcFirstPosition. The comment above already calls this "the first area", but `bot` is unclear as a name, so I'll rename it to `firstArea` to match the comment.

This is a pure rename inside one method. The lookup predicate, the null fallback, the middle-index choice and the `origin` assignment all stay exactly as they are. I'm keeping `origin` rather than folding the two variables together, to limit the change to naming. Other modules with vague short locals like `ds`, `si` and `no` are getting the same clarity pass. No new test is needed; existing layout tests should still yield identical origin positions.